When an asynchronous write fails in transit, for example because the server has gone away, the write-completed event never fires. The caller waits forever and learns nothing. The event should always fire and carry the failure's message instead of per-item errors, so callers can react.

In the async write completion handler, the code records eventWriteCompleted.Error.Message when the call failed. It then reads eventWriteCompleted.Errors regardless. On a failed call, reading Errors throws. The catches below swallow that exception, so the event is never raised. The synchronous paths have a related weakness: they test opcError.Length and invalidSubHandle.Length without a null check, so an absent array turns into an exception.

I will make the per-item error mapping an else branch of the Error check. A failed call then never touches Errors, falls through, and raises the event with the message set and no error array. I will also guard Errors and the other arrays against null. A try/catch around the property would work, but it hides the intent. Separately, I will have the request layer capture e.Response as HttpWebResponse on a WebException, which probably needs a look to confirm it fits.

For the test, I extend the async write test. It stops the server, issues OPCXML_AsyncWrite, and expects a return of 0. It then waits for the event and asserts that the message is non-null and the error list is null.